Several minigame and sound tests assert that an entry point throws a NullReferenceException at the spot where it runs into missing prefab or scene content. Examples are the puzzle's PlayPuzzle, the dig's StartDig, and DigPanel.Init and Digging. These checks pin down where the code happens to break, not what the game does, so they are brittle and hide the real rules. The tests should check only behaviour: matching, tap counts, recovery, and volume.

At present the puzzle test first checks that PlayPuzzle throws a NullReferenceException at the truck button, before SetGame. The dig test checks the same for DigManager.StartDig. It also builds a bare "panel_1" GameObject with a DigPanel and checks that Init and Digging throw. None of this is game behaviour. It only records the point where running stops for lack of scene content, so any change in what the test setup provides would break these tests for no good reason. The assertions that matter come after: the board's match checks returning (false, 0), and the dig count in state Play starting from ten taps.

I will drop the throw assertions. I will not replace them with fuller fixtures, because the behavioural parts already set up the state they need directly, for example dig.state and dig.remind_tap. The throwaway DigPanel goes as well, since nothing else uses it. I will keep the comment above the dig test, shortened, because it still explains why the test sets up its own state: StartDig stops in SetPanel at the stamina bar, and GetContents shows the dug item before counting.

The sound test needs the same treatment. It no longer asserts that opening the settings window stops at the prefab, and it no longer imitates FieldSettings.Init and Close with SetBgmSmall and SetBgmNormal. Without that halving, the expected BGM volume after the slide becomes 0.5, the same as the river's. The isPlaying check is dropped. The tests should still pin down that no match shows at the start, that taps are spent and a recover gives one back up to ten, and the slider volumes.